Four faults in the tax code screen need fixing. If the user picks a different tax code while a save is in flight, the reply writes the saved values into whatever row is selected at that moment, or it picks up values the user has since typed. With tax caps off, validating an empty table throws instead of failing, and a missing rate fails the same way. The tax caps XML follows the machine's decimal separator, so comma locales send values the server can't read. And the Set button for tax caps stays disabled when the request can't be sent.

Today the save path sends a request and hands the response to the public onResponse(string). On success, onResponse writes into dgTaxCodes.Selected.Rows[0]. The values come from GetTaxCapValue(), txtTaxAccount.Tag, txtTaxAccount.Text and txtTaxAgencyName.Text, all read when the reply arrives. The request is asynchronous, so the selection or the text boxes can change in between. Then the wrong row gets updated, or the right row gets values the user never saved. If nothing is selected by then, indexing Rows[0] fails. To fix this, the row and those four values have to be captured at the moment the request is sent.

I'll capture them in locals right before SendRequest. The callback passed to onResponseFunctionPointer becomes an anonymous method that forwards the response plus those locals to onResponse. onResponse becomes private and takes the extra arguments. Another option is to store the pending row in fields, but a later save could overwrite those before an earlier reply comes back. A closure ties each reply to its own request. Changing the signature means I still need to check that nothing else calls onResponse as a public method. Reading Selected.Rows[0] at send time assumes a row is selected. That is probably already true on this path, but I want to confirm it.

The validation with tax caps off casts dv.Table.Rows[0][0] to Decimal before the Count test. An empty table therefore throws instead of returning false, and a DBNull rate throws on the cast. I'll return false first if there are no rows or the cell is DBNull. After that guard the Count test is redundant. The rule itself stays as it is: the rate must be zero or more and keep at most four decimals after Math.Round(currentValue, 4). I'll reword the comment so it no longer describes the throw.

GetTaxCapsXml builds each Item element with String.Format, which uses the current culture. Under a culture with a comma separator, From, To and TaxValue come out as "7,25". I'll pass CultureInfo.InvariantCulture, which means adding the System.Globalization using, and update the summary comment. I still need to check whether anything else sends numbers in this XML and relies on the machine culture. The parsing side should also be looked at, to confirm it expects invariant input.

For setting tax caps, the code disables btnAction and then re-enables it if SendRequest returns true. That is backwards. A request that was sent gets its button back at once, so the user can fire a second request while the first is in flight. A request that failed to send leaves the button dead. I'll negate the test so the button comes back immediately only when the send fails. SetTaxCaps will turn it back on first thing, before TryResponse, so an error response doesn't leave it disabled either. This matches how the save path already handles the button in onResponse.

Tests should cover the following. Start a save, change the grid selection and the text boxes before the reply, then deliver a success response: the original row must get the captured values. With tax caps off, an empty table and a DBNull rate must both return false without throwing, 7.25 must pass and 7.12345 must fail. Under a comma culture such as de-DE, GetTaxCapsXml must emit dot-separated numbers. When SendRequest returns false, btnAction must end up enabled. When it returns true, the button must stay disabled until SetTaxCaps runs.